The test for DemoPinPad.ShowDialog uses a recursive helper that walks the dialog's whole control tree to find the TextBox and Button. This is more machinery than the test needs. Simplify the test so it looks at the dialog's own controls, while it still verifies that the typed PIN is returned.

Today the test class has a private static AllControls helper. It flattens all the descendants of a control with SelectMany, so the ShowDialog test can find the single TextBox and single Button anywhere in the dialog. That recursion only matters if the controls sit inside nested containers. The dialog built by ShowDialog probably adds its text box and button straight to the form, so dialog.Controls.OfType<TextBox>() and OfType<Button>() should find them directly. I still need to check how ShowDialog lays out the form, because if either control ends up inside a panel, Single() will throw.

AllControls has no other callers in this file, so I can delete it outright and query dialog.Controls in the AnswerDialog callback. Single() still fails the test if there are zero or several text boxes or buttons at the top level, so the test keeps checking that the dialog is built the way we expect. The existing assertion that typed equals "4321" stays as it is.